The image-information window's sizing code tracks the widest texture line in variables called `single` and `single1`. These say nothing about what they hold, so the logic that fits the window to its longest entry is hard to read. I want descriptive names. Behaviour must stay identical.

The method clears the string builder. It then loops over `textureCache` and formats each texture as its name plus width x height. It measures each line with `Label.Font.ComputeTextWidth`, keeps the largest width and appends the line. The window width becomes that maximum plus 12, and the height becomes the label's height plus 12. The only problem is naming. `single` is the running maximum and `single1` is the current line's width, and neither name says so. I'll rename them to `maxTextWidth` and `textWidth`. The comparison stays a strict greater-than and the 12-unit padding stays unchanged.

I'm not extracting a helper or switching to a LINQ max. That would widen a pure rename into a restructuring, so it stays a rename. Both variables are method locals, so nothing outside the method needs to change. The same cleanup of opaque locals is happening alongside in other GUI code, such as the multi-line connector. A test, if any, should check that the window width equals the widest formatted line plus 12 for a mixed set of textures.